The comments in ServerPluginWebhookService still say that inbound webhooks are authenticated by WebhookController.IsAuthentic. That is no longer how deliveries are checked. They now reach the host through a gateway and a dispatcher. API-key sources such as Tally.so are checked by the plugin's own handler, and HMAC schemes are checked by the dispatcher's verifiers. The comments should describe the current flow so that readers stop looking for the old receive route.

When a webhook is registered, the service reads the first manifest webhook entry and lowercases its SignatureScheme. It sets hasApiKeyAuth when the scheme is "api-key" and maps the scheme through NormaliseAlgorithm into the stored Algorithm. Both the inline comment and the NormaliseAlgorithm summary say that the value is consumed by the receive route's WebhookController.IsAuthentic. They say that route compares the API key byte-for-byte against a named header and otherwise runs HMAC. Deliveries are now posted to a webhook gateway and handed to the host over its hub, so the comments point at the wrong component. The API-key comparison now happens in the plugin's IWebhookHandler.TryAuthenticateAsync, and the stored Algorithm is what the dispatcher's verifiers key off. The HMAC pipeline belongs to the dispatcher and is bypassed for api-key registrations.

I am only changing documentation here. The mapping table itself stays the same: the two hmac-sha256 spellings map to "hmac-sha256", slack stays slack, api-key stays api-key, null or empty falls back to hmac-sha256, and anything else passes through. I am using a see cref to IWebhookHandler.TryAuthenticateAsync so the doc stays tied to the real member and the build flags it if the member is renamed. The runtime behaviour is pinned by the end-to-end tests, which now refuse forged, unsigned and unknown deliveries at the gateway. Nothing new needs testing for a comment-only edit, but the cref has to resolve cleanly.